In the small display layout, choosing inches per second as a speed parameter shows a "ft/s" placeholder, and choosing feet per second shows "in/s". The two units are swapped, so users see the wrong unit. Each speed option should show its own unit.

In DisplayLayout_Small, the Select Case that fills in Label and Value for each DisplayPage.ParameterType_e has the SPEED_IPS and SPEED_FPS branches crossed. SPEED_IPS sets Value.Text to "0,0 ft/s" and SPEED_FPS sets it to "0,0 in/s". Both branches set the label from Get_LabelText(Header_e.Speed), so only the placeholder text is wrong. The enum names make the intent clear: IPS means inches per second and FPS means feet per second. The fix is to swap the two strings so each case shows its own unit. I'm not touching the label handling or the other speed cases such as m/s and km/h. Other layouts probably have a similar switch and should be checked for the same mix-up.

A test should set Parameter_1 to SPEED_IPS and Parameter_2 to SPEED_FPS on a new DisplayLayout_Small. It should then assert that l_Value1 reads "0,0 in/s" and l_Value2 reads "0,0 ft/s". It should also confirm the label still shows the speed header text, Res.Label_Speed. Using both parameter slots in one test checks that each value maps to the right unit, not only that one string is right.